Generated runs are completely flat. The host-side biome says outright that it has no heights: every height variant only marks where monsters and loot go. That leaves the plateau, stair and height-collider path of the game unexercised in the test harness. Generated levels should contain raised plateaus, with ground and height clusters. A test should show that dashing off a plateau's edge lands the player on the ground with the ground colliders active again.

Today the test layout prefab paints only EncounterGroundTile on layer 0 and the loot markers on layer 1 of the shared "Heights" tilemap. The generator is never given a height tile, and the stair placer gets an empty clusterTiles list. So no data position is a height and no cluster is at level 1. I plan to add a HeightTile marker and hand it to the generator. I will also give the stair placer two blank cluster tiles, one for ground (0) and one for height (1). Then I will paint a 6x6 plateau in the north-east quarter of non-Secret rooms, away from paths, monsters and loot. Every height variant stays the same tilemap, which is only safe because no height reaches a connection. On the height-switch side, GroundCollider and HeightCollider need to point at HeightGroundCollider and HeightTopCollider.

The test first checks that some data position IsHeight and that some cluster has Level 1. Next it picks a height tile whose southern neighbour is not a height, which gives a south edge. It places the player there, raised by HeightTileOffset (height tiles are drawn two tiles up) and set to HeightZ. After a few steps it asserts IsOnHeight. Then it holds down, dashes and releases. After 60 steps it expects the fall to have ended, IsOnHeight to be false, y to be more than three scaled tiles below the top, and the ground collider enabled while the height collider is not.